Angle degrees now carry fractional values instead of whole numbers, and the airport display no longer builds against that or against the map projection's screen-to-coordinate conversion. It should build and behave as before: same runway-ring outlines, same turn-based radius growth.

Today CoordinateRing calls projection.Unproject with two out doubles and wraps the result in Coordinate.FromDegrees. I will switch it to projection.ScreenXYToCoord, which returns a Coordinate directly. That removes the shared lat/lon locals from the iterator. I still need to check that it yields the same latitude and longitude as the old unproject-and-wrap path, including the degree convention. The ring outlines must not shift.

The turn computation stores Math.Abs(relativeBearing.Degrees) in a var. That used to be an integer. With Degrees now a double, turn would become a double and probably clash with the float factor computed from it. Other call sites truncate or round to an int, but here I cast to float instead. That keeps the fractional part, so the factor rises smoothly past the 30 and 90 degree thresholds rather than stepping. The comments give checkpoints for a test: nothing added at 30 degrees, 0.2 at 60, 0.4 at 90 and 1.4 at 125.